The JJ, spin-to-win and 90 game scenes each build the same wheel pieces by hand: the highlight frame around the wheel, and in the spin-to-win and 90 scenes also the wheel centre with its power-spin badge and coin particles. The copies can drift apart. Each piece should be built in one place that every scene uses, with the same result as today.

Today GameJJScene has its own private BuildHighlight. It makes a "Highlight" object under the parent and adds HighLightJJ. It gives that component a "Frame" image with an Animator, sets frameImage to Ui.Blank, and adds a "HighLightBG" image. GameS2WScene has a near-identical private BuildHighlight that adds HighlightSTW instead. The only real difference is the component type, so I want one builder in GameS2WScene. I'll make it public and generic, constrained to HighlightSTW, so each scene passes its own type. GameJJScene then calls it with HighLightJJ and drops its local copy.

This only compiles if HighLightJJ derives from HighlightSTW, which the constraint requires. I also need to check that the shared builder still wires HighLightBG, because the JJ copy does and the JJ highlight should not lose it. Game90Scene and GameS2WScene build the same wheel centre, differing only in sprite count (10 versus 5), so that gets a shared helper that takes the count. A test should check the JJ "Highlight" hierarchy (Frame with Animator, HighLightBG, HighLightJJ component) before and after.